When a CV is opened from a contact's attachments into the CV Composer and edited, closing the composer tab throws the edits away without a word. The user gets no prompt and the stored file stays unchanged, so the work is silently lost. Closing a changed CV should ask whether to save. Yes should write the edited text back to the same stored file in its original format, No should discard the edits, and Cancel should keep the tab open.

Right now CVComposer.CloseQuery always returns True. ShowCV turns the file reference into a temp file and loads that, but it never keeps the reference. So once the CV is open, nothing knows where the document came from, and closing cannot save it anywhere. The fix starts with ShowCV storing the reference in a private field. CloseQuery can then check RichEditControl1.Modified and return True at once when nothing has changed, so unchanged CVs close without a prompt.

When the document has changed, I ask with a Yes/No/Cancel box worded "Do you want to save changes to the CV ?". Cancel returns False so the tab stays open, and No returns True. Yes saves the document to a temp file in a format picked from the stored file's extension: plain text for .txt, OpenXml for .docx, and RTF for anything else. I don't save everything as RTF because that would leave RTF content inside a .txt or .docx file. The temp file then goes back through RRdata.FileServer.SaveToFileServer to the original reference. CloseQuery returns that call's result, so a failed upload keeps the tab open instead of losing the edits. Formats beyond these three fall back to RTF, and I should check whether .doc CVs need their own case.

The test attaches a .txt CV to a new contact, opens it from the attachments grid, and inserts "Welder, " at the start. It then checks that closing asks exactly the one question and that the data server's copy reads "Welder, Cora Composer". It also checks the stored path under Vacancies\Files\<contact id>.